The purchase history accepts anything as a product: an object, or a bare string standing for a product key. It then looks up the product's key and price by trying several property names. Because of this, a caller can pass the wrong thing and nothing complains. A product whose key or price sits under an unexpected name is quietly recorded with a missing key or a zero price. A string purchase always counts as free.

The history should only take real store products. Each one should be recorded under its history key and priced in US dollars as the product itself states. That keeps deposit totals correct and makes mistakes show up when the code is compiled.

Today `AddNewPurchase`, both `IsProductPurchased` overloads and `GetPurchaseCount` take `object`. `ProductKey` first treats a string as the key itself. Otherwise it asks `SaveReflection.Read` for the first of HistoryKey, Key, ProductKey, Id or id. The price comes from PriceUsd, priceUsd, GetPrice, Price or price, and it is forced to 0 when a string is passed. `sourceParams` is an untyped object too. So the deposit sum, last value and largest value depend on naming luck. A `GetPrice` that returns a localized string rather than a float is probably one way this fails without notice.

The in-app product now has a proper contract, and `IAPProduct` implements it. Its `HistoryKey` falls back to `Key` when the data has none, and its `PriceUsd` maps to `PriceUSD`. So I type these four methods on `IIapProduct`. `ProductKey` becomes a plain read of `HistoryKey`, and the price a plain read of `PriceUsd`. `sourceParams` becomes `SourceParameters` with a default, matching what `IapController` keeps in `SourceParams`. I could keep the reflection path as a fallback beside the typed one. That would leave the silent mis-keying in place and keep strings working as free purchases, which is exactly what I want gone.

I leave offers alone. `OfferId` still takes an object and reads Id, then Key, then Name. The header comment has to change to say that products are keyed by HistoryKey and priced by PriceUsd, while offers keep the looser lookup.

For edge cases: a null product gives a null key. `AddNewPurchase` already stops early on a null or empty key, and the lookups return false or no count. A product whose `HistoryKey` is empty also takes that early exit. Every caller that passed a string key or some other object has to change. The save round-trip test now builds an `IAPProduct` from a `ProductDto` with key "coins_pack_1". Other callers still need a look. A test should pin down a few things:
- A purchase recorded through one product instance is found through another instance with the same history key.
- The deposit count, total, last value and largest value follow `PriceUsd`.
- A product whose data has no history key is stored under its plain key.